Large asset bundles fail to download on slow connections. The request gets a fixed 30-second limit on the whole transfer, so a big bundle that is still arriving steadily is cut off partway and reported as a failure. Downloads should be allowed to take as long as they need. They should fail only when the connection has actually stalled.

Right now the request has `uwr.timeout = 30`. That limit counts from the start of the request, not from the last byte received. A bundle that needs more than 30 seconds to stream over a slow link is aborted even while data keeps coming, and it can never finish. The download handler already has `removeFileOnAbort` set, so an abort leaves no partial file behind. The polling loop already runs every frame, exits early on `ConnectionError`, and reports progress.

I'll drop the fixed timeout and track progress inside that loop instead. I record `uwr.downloadedBytes` together with `Time.realtimeSinceStartup`. Whenever the byte count changes, the stall clock resets. If it stays unchanged for more than 30 seconds, I call `uwr.Abort()` and break out. I use realtime rather than `Time.time` so that a changed timescale or a paused game doesn't distort the timer. I'm assuming the existing failure branch after the loop treats an aborted request the same way it treated a timed-out one. That probably holds, but it needs a check.

Tests should cover two cases. A slow download that keeps receiving bytes past 30 seconds must complete. A download whose server goes silent must abort after roughly 30 idle seconds and go through the failure path.